This file, and a few others around it, have small readability problems: conditions wrapped in redundant parentheses, a local result flag that is assigned only so it can be returned, and in sibling files throwaway allocations and temporaries that are never used. Tidy them so the code reads plainly and nothing is allocated without purpose, while keeping behaviour exactly as it is.

In SpaceKeyDown the check `if ((!fTempPickerFlag))` carries an extra pair of parentheses, and MouseClick does the same around `IsPointOnThePicture(point) && !fFirstGenzo`. Removing the outer parentheses leaves the evaluation unchanged. In FImageBiggarThanView a `bool result` is declared, assigned the width/height comparison, and returned right away. I can return that expression directly. I keep the Math.Min comparisons and the `!(... < winHeight)` form untouched, along with the comment explaining them, so the true/false outcome stays identical. I am deliberately not rewriting the logic. The redundant `!fFirstGenzo` inside MouseClick also stays, because this is a cleanup and not a behaviour review.

The same kind of tidying applies in the related files. A save-dialog helper returns GetSaveFileName's result without an intermediate variable. GetHSLData stops building four HSL objects that are immediately overwritten. A local alias of definedColorDataList goes away. The unused `pXformPtr` Marshal.AllocHGlobal/FreeHGlobal pairs are dropped, and pSrc/pDst are initialised on the line where they are declared. No test should see any difference, though a check of FImageBiggarThanView at the exact-equality boundaries would confirm the result has not moved.